The About dialog opened from the tray menu is never disposed after it closes, so every time it is opened a form's resources are left behind. The same leak happens with the pairing dialog opened from Settings. Modal dialogs in the tray app should be cleaned up once closed, because the app runs for a long time.

In the tray context menu, the "Info"/"About" entry runs `new Oberflaeche.InfoDialog(this).ShowDialog()` and then drops the instance. A form shown with ShowDialog is hidden when it closes but not disposed, so its handle, controls and fonts stay alive until finalization, and a new set builds up each time. I am wrapping the call in a lambda block with `using var info`, so the dialog is disposed as soon as ShowDialog returns. A one-line discard would not release anything.

The "Add …" button in the settings dialog does the same with `EinrichtungDialog` and needs the same fix. I am keeping the redraw afterwards, outside the using scope. The rest of the project probably has other fire-and-forget ShowDialog calls that still need a look. No behavioural test really covers disposal. The existing tests must still pass, along with the list-selection test that this batch extends.